The report charts in the admin web models no longer build after the charting library (ZedGraph) is upgraded to its newer API. The chart-setup code still uses the old flat members on GraphPane and Axis: pane and axis titles as plain strings, AxisFill, BarType, BarBase, IsTicsBetweenLabels and TextLabels directly on the axis. These no longer exist in the new API. The chart code needs porting so that it compiles and the rendered charts look the same as before: the same titles, fonts, fills, bar layout and text labels.

Right now the chart-setup method takes the first GraphPane and configures it through the old ZedGraph API. It sets g.AxisFill to None. It assigns g.Title as a string and styles the pane's own FontSpec with italic, size 16 and "Times". For the BAR type it sets the YAxis and XAxis Title strings, IsTicsBetweenLabels and TextLabels on the Y axis, BarType.Cluster and BarBase.Y on the pane, and finally a white-to-yellow gradient AxisFill at 45 degrees. The newer library regroups all of these. Titles become objects with Text and their own FontSpec. The chart-area fill moves under Chart.Fill. Bar options move under BarSettings. Tic behaviour goes under MajorTic, and text labels go under Scale.

I'm porting each call one to one, with no restructuring, so the output should stay visually the same. The font settings are the one place that needs thought. Under the old API they sat on the pane's FontSpec, which styled the title. In the new model the equivalent is Title.FontSpec, so I'm putting them there and not on some pane-wide font. The first assignment sets the chart fill to FillType.None. The BAR branch then overwrites it with the gradient, and that order has to stay. The curve bar fills built with new Fill(colors[d], Color.White, colors[d], 90.0f) look compatible already, but I should confirm that constructor overload still exists. AxisType.Text on g.YAxis.Type also needs checking against the new version.

The else branch and other chart types in this file probably use the same old members, and so may other model classes that draw charts. They need the same treatment, and I'll let the compiler find them. A test should render a BAR chart and a non-BAR chart and check a few things: the title text includes the report period, the Y axis labels equal m_strGroupLabels, BarSettings.Base is Y, and the chart fill is the gradient for bars.